The script-file regexes in the Tool.Handler link handling get their patterns from the opaquely named `Ss.Hm` and `Ss.Mz`. Nobody can tell from the call sites what those patterns match. The references should say plainly what they are, so the code can be read and maintained without tracing into a constants holder.

The two lazy getters build a cached Regex on first call with `Co.Sic` options and return the same instance after that. SplitRegex matches script-file statements and CodeRegex pulls out quoted script file names, but their pattern sources are `Ss.Hm` and `Ss.Mz`, which say nothing. Neighbouring code is getting the same treatment: `Ss.Xw` becomes `ScriptAddressPatterns.IframeSelector`, and `Aqtq.Gtu` becomes `CrawlLinkScopeFilter.IsInScope`. So I point these getters at `ScriptAddressPatterns.ScriptFileStatement` and `ScriptAddressPatterns.QuotedScriptFileName`.

This is a pure rename. The pattern text and the options flag must stay byte-identical, and so must the caching behaviour. I keep `Co.Sic` as it is for now because its meaning is less clear to me. Every other reference to `Ss.Hm` and `Ss.Mz` across the project probably needs the same update. A test should pin the match results of both regexes on a sample script tag, and check that repeated calls return the same instance.